When a player chooses Continue but the saved recent server is no longer named in the fetched server list, nothing is selected and the player is stuck with no server chosen. Instead the server list should appear so the player can pick one.

Today the continue-login path in Panel_StartNew reads kRecentServerID from PlayerPrefs and walks the JSON server array looking for a matching id string. On a match it sets PlayerInfomation.Instance.ServerID and calls ChargeManager.Instance.SelectServer. If no entry matches, the loop ends without doing anything. The comment notes that the wait dialog is already hidden by then, so the player is left with no selection and nothing to press. That happens when a server is retired or renumbered, or when the key is missing and tValue stays empty.

I'll track whether the loop found a match. If it didn't, I'll hide m_Logo, show ServerList_Dlg and pass the same array to Panel_ServerList.Set, which matches what a normal server pick probably looks like. I'll also update the comment. The other choice is to fall back silently to the first server, but that decides for the player, and the point is to let them choose. The test in LoginTests rewrites the prefs so kRecentServerID is 7 instead of 1, then clicks Continue. It asserts that ServerList_Dlg shows an item button, Item099's m_SelectBtn.